The profile editor's fields (display name, email, avatar URL, bio) do not report edits back to the page that hosts them. Typing in a field updates only what the editor itself shows, so a host that binds these values two-way still holds the old text and saves stale data. Each field should notify its host with the new value on every edit, as a normal two-way bound component does. The editor should keep showing the typed text even when a host does not listen for changes.

Right now each of the four SxInput children in SxProfileEditor gets a ValueChanged callback that only assigns the editor's own property: DisplayName, Email, AvatarUrl or Bio. The comment above the display-name input says as much. It says DisplayNameChanged is not raised there, so typing does not update the host's value. The editor therefore re-renders with the new text, but any parent that binds with @bind-DisplayName and the like never hears about it. On the next parent render the parameter can even be reset to the parent's stale value.

The cause is plain. The inner binding ends at the editor's own property, and nothing forwards the value outward. The fix belongs in the same callback: assign the property, then invoke the matching DisplayNameChanged, EmailChanged, AvatarUrlChanged or BioChanged EventCallback with the same value. DisplayNameChanged is already named in the comment. I still need to check that the other three parameters are declared as EventCallback<string> next to their value parameters, and add any that are missing. Without them, hosts have no way to bind those fields two-way.

I could have the host read the values only on save, or add one aggregate change event. But the Value/ValueChanged pair is the convention Blazor's @bind-X syntax expects, and the editor already exposes properties shaped that way. Forwarding through the per-field callbacks keeps hosts simple and matches how the editor's own SxInput children behave. I keep the local assignment before the invoke rather than dropping it. The editor then updates right away even when the host passes no callback or does not feed the value back. I make the lambda return the Task from InvokeAsync, so the inferred callback is the async form and the host's handler is awaited, not fire-and-forget.

Edge cases: when no callback is supplied, the default EventCallback's InvokeAsync does nothing, so the editor stays usable on its own. When the host does bind, it re-renders and passes the same value back in, which is harmless. A null value from the input is just forwarded. The explanatory comment above the display-name input is still in place, and it describes the old behaviour. It needs a look so it does not mislead readers.

Beyond the parameter declarations, I should look at pages that host the profile editor. If any of them worked around the missing notifications, say by reading the editor's state another way, that workaround may now be redundant or may double-apply values. That needs a check. Components elsewhere in the project that only bind locally in the same way may deserve the same treatment, but that is a separate look.

A bUnit test should render SxProfileEditor with a DisplayNameChanged handler that records values. It should then change the display-name input and assert that the handler received exactly the typed string. It should repeat this for email, avatar URL and bio, so each field is tied to its own callback and not a neighbour's. A second test should render the editor with no callbacks at all, change a field, and assert that the input still shows the new value without throwing.